Local variables across the tower, projectile, potion and controller scripts have vague or misleading names such as obj, sttr, overdue and sss, and a misspelled succeeRate. They make the code hard to read. Rename them so each name says what the value is, with no change in behaviour.

In ProjectileT0003 the area-effect loop takes every collider inside radius * 3 of the target on the enemy layer. It gets its LifeBody and calls it obj. If the body has no AttributeIce, it adds one and calls Init with stat.statTime, Odds(), FreezeTime() and SlowDown(). If it already has one, it calls Append with the same arguments. The name obj hides the fact that this is a LifeBody, and the same pattern appears in the fire projectile next to it. I'm renaming it to body there as well, so the sibling scripts match.

This is only a rename inside one method. The null check, the check for an existing component, and the argument order all stay exactly the same. Nothing else should need to change, and the project should still compile. I'll also check that no body field or parameter in this class gets shadowed by the new local. Any test should show that slow and freeze stacking behaves as before: a first hit calls Init, and a repeat hit calls Append.